Choosing the other database with the browse button always pops up the "same database, use Add instead" message, even when the picked file is a different table from the primary one. That message should appear only when the chosen file really is the primary table. Otherwise users get a false warning.

Right now btn_ChooseOtherDB_Click takes the path returned by the dialog and puts its file name without extension into cb_OtherDB. Then it always shows the Hebrew message telling the user to use the Add button instead. So picking any table, such as Sales2 while the primary is something else, triggers a warning meant only for the same-table case. The summary comment even says "the same message is shown", which is how the unconditional message reads. I'm keeping the selection into cb_OtherDB and making the message conditional. It should show only when the chosen file name without extension equals cb_PrimaryDB.Text, and I'll update the comment to match. An empty dialog result still changes nothing.

The comparison is an exact string match, so a name that differs only in case won't trigger the message. I'm accepting that for now. The test should first pick a different file and check cb_OtherDB and rb_SelectDB. Then it should set cb_PrimaryDB to "Sales", pick Sales.IMD, and assert that exactly one message box was recorded, with the expected text.